In the Fill logic, setting `_needMoSignature` from MO_SIGN is followed by a branch that sets it to true again. The redundant assignment makes the code read as if something else depends on it. It should be tidied away without changing behaviour.

Right now `_needMoSignature` is assigned from the case-insensitive comparison of MO_SIGN against "да". Inside the branch guarded by that same flag it is then set to true again. The reassignment can never change anything, because the branch only runs when the flag is already true. The comment next to it explains that the flag lives only on the form instance, and that IsValid demands the MO signer only after Fill was used in this session. That remark is about the flag itself, not the dead line, so I'll fold it into the comment above the assignment and drop the inner reassignment.

Behaviour stays the same. Any other MO_SIGN value still leaves the flag false and adds no MO signer. "да" still creates the HEAD_DOCTOR SIGN_ROLE. The same kind of cleanup goes into sibling client code, such as merging split filter assignments. A test should pin down that the flag and signer list match MO_SIGN both ways, including mixed-case "Да".